The building info dialog does not show the next-level and max-level storage capacity for buildings whose upgrades raise only stone storage. For those buildings the comparison reads 0, which misleads players. Stone capacity should appear alongside gold, food and mana capacity.

In the storage branch of GUIInfoDialog, current comes from br.getCollector().getMaxCapacity(). next and last are then picked from nextLevel and lastLevel by taking the first non-zero value among MaxStoredGold, MaxStoredFood and MaxMana. The existing comment already admits the gap: a level that sets only stone falls through every check and ends at 0. So a stone storage building shows its real current capacity but zero as its upgrade targets.

Since only one storage field is set per level, the smallest fix is to add MaxStoredStone as a fourth fallback after MaxMana, for both next and last, and update the comment. I keep the existing fallback chain rather than restructuring it, because only one storage field is set per level and reordering gains nothing. A test should check that a stone-only level reports its stone value for both next and last, and that gold, food and mana levels give the same results as before.